Each plugin test suite carries its own way of asking the logic server for a component's info or data and of polling until a condition holds. The sqlite plugin helpers have GetInfo, GetData and Until that take the server as an argument. The irrigation tests keep their own Data method, and PlugBus has its own Until. The preventive maintenance tests reach into the sqlite plugin helper class just to query the server. This duplicates protocol details across files. These queries should be ordinary operations of the test server object, so that every suite uses one implementation.

Right now the preventive maintenance tests go through static helpers on SqlitePlugins. GetData(s, b, params) sends "<<GET DATA>>" with a c element that carries the uid and parameters. It waits for the reply and strips the first 12 characters. GetInfo does the same with "<<GET INFO>>". Until loops on a predicate with a 20-second deadline and a 100 ms sleep, and returns false on timeout. None of this is specific to sqlite-backed plugins. The irrigation tests already duplicate GetData under the name Data, stripping by the marker's length. Other code polls through PlugBus.Until. So the same wire exchange lives in at least two places, and the wait loop probably lives in two as well.

The cause is simply where the helpers grew up. They live in the sqlite plugin helper class, and other suites call them from there. My plan is to move them onto LogicServer. GetData and GetInfo become instance methods, because every call already passes the server first. Until becomes a static LogicServer.Until, since it never touches a server and only takes a predicate. The SqlitePlugins startup wait, which sends "<<GET COMPONENTS>>" repeatedly until UID "61" appears, also belongs on the server as WaitForComponent. That lets the local Until be dropped entirely.

I could instead keep SqlitePlugins as the shared home and have irrigation call it. But that ties unrelated suites to a class named after sqlite plugins, and the calls would still read as if the server were a parameter rather than the subject. Making them members reads more naturally as s.GetData(b, ...). It also puts protocol knowledge next to Send and WaitFor. Switch and Json stay on SqlitePlugins for now. They are plugin-level conveniences, and this file still calls SqlitePlugins.Switch.

I need to keep the behaviour identical. The reply prefix "<<GET DATA>>" is 12 characters, and so is "<<GET INFO>>". So Substring(12) and stripping by the marker's length give the same result, and the irrigation tests should see no difference. The moved Until needs to keep the 20-second limit and the 100 ms poll. Several assertions, such as waiting for two or four received emails, rely on it returning false rather than throwing on timeout. Whether PlugBus.Until matches those timings exactly still needs a look before I point its callers at the shared one.

In this file the edits are mechanical. Counters switches to s.GetData. Every SqlitePlugins.GetData and GetInfo call becomes a member call, and every SqlitePlugins.Until becomes LogicServer.Until, including the counter poll after the resets. SqlitePlugins.Switch is left as it is. The graph builder, command shortcut and irrigation suites need the same rewrite. Irrigation's private Data helper goes away, and its PlugBus.Until calls move to LogicServer.Until. Any other suite that still calls the old statics will stop compiling once they are deleted, which is a useful check.

The tests themselves don't change what they assert. So the real verification is that all of these suites still pass unchanged. That covers the email counts, the counter strings, the "record not found" replies and the disabled status after switching off. If a prefix length or timeout shifted by accident, assertions like the exact "{\"cmd\":\"ok\"}" equality or the Until-based email waits would fail loudly.